Two map problems need fixing. Tiles set on a map layer are stored with column and row transposed, so the tile stored at a given column and row does not read back from that same column and row. Also, after leaving a building through its door, the camera is not centred on the player's returned town position. Both should behave correctly, and tests should cover them.

In the map layer code, SetTile writes map[x, y], but the layer's backing array is probably indexed as [row, column], like d2map in SetFromMap. Whether the GetTile accessor does the same still needs a look. If reads go through [row, column], any tile set by column and row lands in the transposed cell. SetFromMap walks d2map with x running down the rows and y along them. So once SetTile stores at [y, x], the calls inside SetFromMap have to pass (y, x) so loaded maps do not flip. The 1D-to-2D loader also hard-codes tileset 1 instead of passing its tileset argument, and I should correct that too.

For the camera, SwitchMap sets the camera from playerSprite.RealPosition before the player has been moved to the new spot, so I copy NextPosition into RealPosition first. I also resize TileMap to the target map before doing anything else. In this test file I pin both behaviours. After walking back out of the inn, the camera should sit at the player's X minus 640 with Y 0. On map2's base layer, a tile set at an asymmetric column and row, 3 and 1, must be the same object that GetTile returns there. A transposed store would fail that check.